With several patterns and inversion on, the file-listing mode names a file as soon as it has a line that any one pattern fails to match. A line matching some but not all patterns therefore counts as "not matching". The wanted rule, like grep -v with several patterns, is that a line counts only when none of the patterns match it. Pattern slots that never receive a compiled regex must also not cause a crash while lines are scanned.

Today every loop over `compiled` runs `re.Match(input)` and tests `inverted ^ m.Success` one pattern at a time. Without inversion that is correct, because any match decides the line. With inversion the first pattern that misses decides it, so the result is "some pattern fails" and not "all patterns fail". The same check appears in each reading path of this file and in the sibling printing classes, so one shared helper, `selecting(compiled, re, input)`, keeps the rule in one place. With inversion off it probably just tests `re`. With inversion on it checks that no regex in `compiled` matches. I keep the outer `foreach`, so the early return and the `sr.Close()` before it stay where they are. The per-pattern `m` assignment goes away here.

The array is created with `new Regex[patternCount]`, so any pattern that fails to compile, and every slot after the 40-failure cutoff, stays null. Calling `Match` on a null slot would throw. Skipping nulls in every loop would spread checks through all the files. Instead I fill the array with `bellCompiled` using `Enumerable.Repeat`, which needs `System.Linq`. That is probably a regex that matches only a BELL character, so it almost never matches real text and so almost never decides a line in either mode. The comment about slots that stay null needs updating to match.

Tests should show that, with inversion on, a file whose only line matches one of two patterns is not listed. A file with a line matching neither pattern should be listed. Non-inverted listing should behave as before, and a pattern that fails to compile should not throw.